Right now ExtraerImagenIcono returns Nothing whenever it cannot extract a file's icon, and callers have to guard against that. On systems where shell32 cannot be loaded, it also shows an error dialog every time. It should always return a usable image. When shell32 is unavailable it should fail quietly, with no popup.

At present ExtraerImagenIcono starts imgFic as Nothing. Inside the Try it gets an icon handle, wraps it with Icon.FromHandle and copies it into a new Bitmap. Any exception goes to a single Catch that shows a MessageBox with "ExtraerIcono : " and the message, and then Nothing is returned. So on any failure the caller gets Nothing. When shell32 is missing, which probably surfaces as DllNotFoundException from the native call, the user also gets a dialog for every file.

I'll start imgFic as a blank 32x32 Bitmap, so every failure path returns a real image. That is simpler than making each caller check for Nothing, and I'll update the doc comment to say so. I'll add a separate Catch for DllNotFoundException ahead of the general one so that case stays silent. Other exceptions still show the dialog, but they now return the blank image too. I still need to check whether any caller tests the result for Nothing, because that check will never be true now. A test should confirm that a missing shell32 returns a non-null 32x32 image with no dialog shown.